The registration and customer-linking tests point at customer records C2001, C2002 and C2004 and registration codes REG2001 and REG2002. Those records are probably also used by other tests or seed scenarios. Registering or linking changes a record's state, so these tests can interfere with others and pass or fail depending on run order. I want this suite to work only against customer numbers and registration codes that belong to it alone, so its results stay repeatable and independent of everything else in the test run.

Today the shared helper _Register submits the NewUser.aspx form with customer number C2001 and whatever registration code the caller passes. The happy-path test passes REG2001 and expects "Your login has been created", then logs in with the new email. WrongRegistrationCodeCreatesNoLogin passes REG2002 and expects "Authentication information could not be verified." The linking test logs in as linker@example.com. It asks EmailLinkAuthentication.aspx about C2002 and expects "your email is not associated with the customer". It then asks about C2004 and expects "has been sent". Finally it reads the mailed registration code and links C2004 through customer_add.aspx.

These steps are not read-only. A successful registration or link probably consumes the code or attaches the customer to a login. If another test class or a seed scenario also relies on the 2xxx numbers, whichever runs first changes what the other sees. I could reset state before each test, or generate fresh customers at run time. But the tests depend on fixed seeded relationships: which customer carries which code, and which customer is tied to linker@example.com. The simplest fix that stays deterministic is to move this suite onto its own block of identifiers. I'll use the 5xxx range and keep the last digits, so each value maps directly onto the one it replaces.

What else has to change is data, not code. I still need to check that the seed data defines C5001 with REG5001 as its valid code, and that REG5002 fails for C5001 as the wrong-code test expects. C5002 must not be associated with linker@example.com, and C5004 must be associated so that a code gets mailed. I also need to confirm that no other test touches the 5xxx numbers.

Some things stay shared: the linker@example.com account and its Demo#2024 password, plus the Nora Newreg registration details. Emails are already randomised with a GUID fragment, so they don't collide. The assertions themselves stay exactly as they are. The tests should keep pinning down the same outcomes, now against records that only this suite uses.